The tire screen mishandles two cases. Pressing "Criar Modelo" for a model that already exists shows "Modelo já existe", yet a line is still added to the models file. Also, the rim size is typed with a comma as the decimal mark, which is the only one the box accepts, but on a machine whose culture does not use a comma the value is read wrongly. A repeated model should leave the file untouched, and "22,5" should mean 22.5 on any machine, so the file and the computed diameter stay correct.

Today, when width, profile and rim are all non-zero, the save path calls insertDiam and then takes diameter.Last() as the value it just computed. It passes that value to mpcsv.WriteFullFile without checking anything. When the model already exists, insertDiam shows the message and does not grow the diameter collection. Last() then returns the previous entry's diameter, and the write still happens. The result is a bogus extra line in the file. The fix is to note diameter.Count before calling insertDiam and to write only if the count has grown. I could change insertDiam to report whether it added something, but it already returns the diameter list and other code probably relies on that. Comparing counts keeps the change inside this screen.

In setDiamValues, each box goes through double.TryParse with the current culture. The KeyPress handler lets ',' through as the decimal mark. Under a culture such as the invariant one, "22,5" is therefore not read as 22.5. I will parse with a fixed pt-BR CultureInfo and NumberStyles.Number, because pt-BR uses ',' for decimals. I prefer that to swapping ',' for '.' and parsing invariant. Empty or non-numeric text still leaves 0, so an emptied width box still blocks the save.

In the model class, the rollback for a repeated model has to remove the entry that was just appended rather than the first equal value. Otherwise the lists drift out of line with diameter. The tests should create one model, then a different one, then repeat the first. They should check for the "Modelo já existe" message and that the file holds exactly the two distinct lines. A further check runs a save under the invariant culture with "22,5" and confirms the new line carries a rim of 22.5 and the matching diameter.